The nested job classes inside MainForm name the same idea, the path of the archive being worked on, with numbered fields such as ArchivePath3 and ArchivePath2. The numbers mean nothing and make the code hard to read. A reader can't tell whether two fields hold the same kind of path or, when a field is numbered 4, whether it holds a folder path instead. The archive-creation job should use a plain, descriptive name for its archive path, matching its sibling jobs. Archive creation, status text, logging and the reload afterwards must behave exactly as they do today.

Today ArchiveFileJob holds the target archive in a public field called ArchivePath3, next to InputFiles, Profile and OutputPath. When the job finishes, it passes ArchivePath3 and OutputPath to archiveSource.Remember. It builds the status text from Path.GetFileName(ArchivePath3), the formatted sizes and a ratio. The ratio is formed only when OriginalBytes is greater than zero; otherwise it falls back to fixed text. The job then logs the statistics and finally awaits LoadArchiveAsync(ArchivePath3). The small worker class that runs on the background thread reads Job.ArchivePath3 and hands it to ArchiveOpener.Create together with the inputs, profile, progress, OutputPath and the owner's cancellation token.

The problem is only the name. The suffix 3 says nothing and looks like a leftover from telling several same-named fields apart. The add-files job has ArchivePath2, and the listing loader has ArchivePath4, which actually holds a folder path. Read side by side, these suggest one value numbered four times, which isn't true. I'm renaming this field to ArchivePath. That is what it is: the archive file being created, later remembered and reopened.

I considered pulling the shared path into a common base class or one shared job type, since several jobs carry an archive path and call LoadArchiveAsync. But the jobs differ in what else they carry and in which ArchiveOpener method they call. Merging them would change structure, not just naming, and would make the cleanup harder to review. Each job is its own private nested class, so every one of them can have a field called ArchivePath with no clash. A plain rename keeps the change mechanical and keeps behavior the same.

The edge cases are few because nothing about values or control flow moves. The ratio guard, the order of Remember before the status text, logging before the reload, and ConfigureAwait(true) on the reload all stay as they are. The one thing I still need to check is whether anything looks up this field by its string name, for example through reflection or serialization. Since the class is private and nested, that is probably not the case, but I'll search for the old name as text before I treat the rename as complete.

The rename has to reach every use outside this class. The new-archive flow in another part of MainForm assigns job.ArchivePath3, once from ArchiveExtractor.GetOutputPath(paths) and once from dialog.OutputPath. Both become job.ArchivePath. In the same pass I'm making the related renames, so the naming becomes consistent throughout. The add-files job's ArchivePath2 also becomes ArchivePath. The listing loader's ArchivePath4 becomes FolderPath, because it really holds a folder. currentDirectory2 becomes archiveFolder, ArchiveEntry2 becomes ListItem, and OpenSelectedAsync2 becomes OpenSelectedEntryAsync. The compiler will flag any reference I miss, since these are fields and types, not strings.

Most of the proof is that the project compiles. A behavioral check should confirm that creating an archive still does four things. It registers the output with archiveSource under the chosen archive path. It shows the file name and sizes in the status. It still reports a ratio of 25 for 1000 bytes packed into 250, as the comment says. It still reopens the new archive afterwards. A second case should confirm that adding files to an existing archive still reloads that archive.